The free-port lookup is duplicated. The Teste base class has its own loopback-listener trick inside LigarSite, and CarroTests keeps a private copy of the same logic for its camera port. I want one shared way for test classes to get an unused local port, so the duplication stops and later tests can reuse it.

Right now LigarSite opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS assigned from LocalEndpoint, builds the localhost address with it, and stops the listener. CarroTests has a private static PortaLivre that does the same thing and returns the number for camera.PORT. Two copies of this socket code will drift. Because the helper is private, no other test derived from Teste can use it without a third copy.

I'll move PortaLivre into Teste as a protected static method and have LigarSite call it to build endereco. Then I'll delete the copy in CarroTests along with its System.Net and System.Net.Sockets imports, because CarroTests inherits from Teste and its existing call will resolve to the base method. The known race stays as it is: the port is released before anything binds to it. The existing tests should still pass and the site should still start on a localhost port.